The V9 order data classes, such as FrontDeliverySettings, need to bind their `IxteMex.Api.Data.*` interfaces and namespaces to one specific referenced API assembly. Without that binding, the names can collide with the same namespaces coming from another referenced assembly. The project should build with those references unambiguous.

Right now FrontDeliverySettings imports `IxteMex.Api.Data.Common` and implements `IxteMex.Api.Data.Orders.IFrontDeliverySettings` by plain namespace. When several assemblies expose the `IxteMex.Api.Data` namespaces, the compiler has no way to tell which contract is meant. The V9 classes should bind to the V9 API reference through an extern alias, which I'll call `IxteMexApiV9`. That means putting an `extern alias` at the top of the file, above the `#region`, and qualifying both the using directive and the interface with `IxteMexApiV9::`. The base class `IxteMex.Api.Data.Entity` stays unqualified, as in the sibling classes, so it probably comes from the global assembly and not the aliased one.

The alias only resolves if the project reference carries the matching Aliases setting, so the project file still needs a look. The same edit applies to PriceCategory, DiscountType, DiscountCard, the order item classes and Product. A build of the V9 project is the real check. A serialization round-trip of FrontDeliverySettings should also still pass.